The test helper for the gamepad setup screen can only map the first plugged-in pad, and only through "SET MAPPING". Tests therefore cannot cover a second pad, or cover editing a mapping that already exists. I want tests to choose which plugged pad to open, choose the menu item, and press a chosen button order on that pad. That way I can check that editing the second of two pads changes only that pad's saved mapping.

Today `MapPad` plugs in an "Xbox Pad" and starts "GamepadSetup". It then calls `Click("GAMEPAD")`, clicks "RESET MAPPING" if the screen shows it, and clicks "SET MAPPING". After that it presses buttons 0, 1, 2, 3, 4, 5, 7, 6 on joystick 1 and pushes Axis 1 and Axis 2 of Joy1. The pad number, the item and the button order are all fixed. With two pads plugged in, `Click("GAMEPAD")` probably just hits the first matching entry, so I have no way to reach the second pad. I'll move the body into a general helper that takes a pad number, an item name and the buttons, and have `MapPad` call it with pad 1, "SET MAPPING" and the current order, so its behaviour should stay as it is.

To pick the right entry, I'll read the `show` output, find every "GAMEPAD <x,y>" match, take the one at index pad - 1, move the mouse there and click. This assumes the screen lists pads in joystick order, which still needs a look. Asking for a pad that isn't listed will simply throw, which is acceptable in a test. I should only press "RESET MAPPING" when the item is "SET MAPPING". Resetting before "EDIT MAPPING" would wipe the very mapping the edit is meant to change. The joystick number and the `JoyN` axis names must follow the pad number. The test should map both pads, then edit pad 2 with buttons 0 and 1 swapped. It should then split `GinputCustomMapping` on the second pad's name and assert that the first pad's part is unchanged, while the second part changes from "4,0,0,0,A" to "4,1,0,0,A".